The code input box has a few lookup bugs. Typing a Chinese name can select a record that the dynamic filter should hide. A `*` or `%` typed into a pinyin or name search acts as a wildcard, so it matches other records instead of the literal text. Pressing Shift+Space in an empty category fails instead of leaving the box empty. Lookups should respect the configured filters, match what was typed literally, and cope with empty results.

The name lookup builds its Select expression from the McName equality, plus BmkFilter when it is set. It never appends _BmkDynamicFilter, so a record that the dynamic filter excludes can still be resolved from its name. I will add " and " plus _BmkDynamicFilter, when it is non-empty, in both name-matching branches. For the pinyin path, the LIKE pattern is just the code with "%" appended. The name path puts the trimmed text straight inside '%…%'. In a DataTable LIKE, `*` and `%` are wildcards, so I will bracket them as [*] and [%] before adding our own trailing or surrounding %. The category builder also hardcodes the column "lb" where it should use LbName. In the Shift+Space cycling code, after _CurrentRecord is clamped to Count-1, it indexes CurrentDv even when the view is empty. So I will only set Text and Value when Count > 0.

The tests should cover these cases. With a dynamic filter that excludes bm '130000', both the full and partial Chinese name of that record must leave Value empty. "b*s" and "河*省" must not match anything. Shift+Space under the category "9Z" must leave Text empty.